When a report run in this form finishes or fails, the "please wait" window does not close reliably. On the success path, and on the error paths that show errors 442, 443, 444, 445, 404, 446 and 448, the wait window can stay on screen or the hide can fail. The user is then left with a stuck indicator over an error message. Every exit from report generation should hide the wait window on the UI thread, whatever thread the work ran on, so the user can read the message and carry on.

Report generation in this class runs work that can finish on a thread other than the UI thread. It sets `_Result_Report`, closes the connection, and on failure logs through `Error.SaveToFile` and shows a `ParizMessage`. At each of these exits it hides the wait window with `ThreadFunction.SetControlVisible(WaitForm, WaitForm, false)`. The first argument is probably the control used to decide whether to marshal and to invoke through. The second is the control whose visibility changes. So today the wait form is asked to marshal a call onto its own thread, in order to hide itself.

That is the weak point. The wait form is a short-lived, helper window. Its handle may not be created yet, or it may be mid-teardown, or it may belong to a different message loop than the form that owns the report. In any of those cases, invoking through it can throw or quietly do nothing. Then the hide never happens, or it happens on the wrong thread. The form running the report (`this`) is the stable UI owner. Its handle exists for the whole operation, and it is the natural place to marshal onto the UI thread. Passing `this` as the invoking control and keeping `WaitForm` as the target means the visibility change always runs on the owning form's thread.

I could instead change `ThreadFunction.SetControlVisible` to find a suitable invoker by itself. I could also hide the wait form directly in each catch block. The helper is shared, though, and its callers probably rely on the present two-argument contract, so I would still need to check those callers before changing it. Direct calls would bring back the cross-thread access the helper exists to avoid. Changing the argument at the call sites in this class keeps the fix local and matches how the helper is meant to be used.

The edit has to be consistent across every exit in the class. That covers the normal close after `_Result_Report = true`, the outer catch for 442, the output-folder failure for 443, the failed `ExecuteQuery` for 444 and 404, the catch for 445, the failed `ExecuteScalar` for 446, and the catch for 448. Missing one would leave a path where the indicator can still stick. Order matters too: the hide must come before `ParizMessage.ShowOkMessage` so the modal message is not hidden behind the wait window. That order stays as it is. Other forms probably use the same `WaitForm, WaitForm` pattern and still need a look.

A test should run report generation on a background thread and force each failure in turn: a bad output path, a failing query, a failing scalar lookup, and an exception inside the build. It should then assert that the wait form ends up hidden, that the call reached it on the UI thread, and that the right error code was reported. It should also cover the success path, and the case where the wait form was never shown, to confirm that hiding it does not throw.